When a carousel player is handed a new slide list while it is still cycling through an earlier one, both lists end up running together. The slides interleave and the completion callback can fire more than once. A new list should cleanly replace the running one, drawing only its own items, and the completion callback should fire once.

Each call to Play in CarouselPlayer resets its state and starts a fresh Show coroutine. Show loops while the component is enabled, reading _items[_index], so Play never stops an earlier Show loop. After a second Play there are two loops advancing the same shared index over the new list. The drawn sequence gets doubled or skipped, and the end-of-list callback probably runs once per loop. I will stop every coroutine in Play just before StartCoroutine(Show()). StopAllCoroutines is enough because Show's nested ChangeItem coroutines also belong to this component, so a half-finished fade is halted too. Tracking a single coroutine handle would leave those children running. I will also reword the comment on Show so it lists Play as a third way the loop ends.

The test plays "a","b","c" and, 0.1 seconds later, plays "x","y". It then checks that the drawn items are exactly a, x, y, which confirms the first item was shown, the old list was dropped and there was no interleaving. It also checks that the completion counter is exactly 1.